The code that opens the main dialog uses names that hide what they hold. The form is called bppdlg, the owner window is winObj, and the tabs handler is stored in a local, bppdlgtabs, that is never read. The same pattern repeats wherever MainView is rebuilt, alongside a misspelled reuslt and names like str1 and datagrid_All_selecteds. I want these names to say what they refer to and the pointless casts and unused locals gone, so the code is easier to follow. Behaviour must not change.

In this file there are two places that open the dialog: the normal entry path, guarded by mainViewOpen, and a second path that shows the form minimized and clicks button_tamam. Both build a MainView into bppdlg. Both take the Mastercam owner window from MastercamWindow.GetHandle() into winObj. Both construct a ModelessDialogTabsHandler from (Control)bppdlg and keep it in bppdlgtabs, which nothing reads afterwards. The handler is created only for its effect on the dialog, so the local adds nothing. The cast is also redundant, because MainView is a form and therefore already a Control.

I am renaming bppdlg to mainView and winObj to mastercamWindow. I am dropping the unused local and the cast, so the handler is written as a bare new ModelessDialogTabsHandler(mainView). I could keep a discard variable, but the bare construction matches what the rebuild code in the dialog already does, and that keeps the pattern uniform. Application.OpenForms is looked up by mainView.Name, and the lookup still reads the form's Name property, not the local, so the rename cannot affect it.

The same pass goes through the other files. newModelessDialog2 becomes newMainView, reuslt becomes mastercamWindow, and str1 becomes density. The column-move handlers get firstVisible, lastVisible and selectedColumns. I am also removing a redundant ComboBox cast on a .Text read, a dead array allocation that ToArray overwrites at once, and a literal 08 replaced by (char)Keys.Back. None of this should change what the code does. A quick check should confirm three things: the dialog still opens centred and owned by Mastercam, the minimized path still triggers button_tamam, and the key filters still accept backspace.